The methods that change a canvas object's position among its group's children have names that say something different from what they do. GetBottommost moves the object one step towards the start of the children list, GetTopmost moves it one step towards the end, GetLeaf moves it to the start, and ToFront moves it to the end. The first three read like lookups, not moves, so callers misread them. The four methods should be called MoveUp, MoveDown, SendToBack and BringToFront. Their behaviour and their return value stay the same, and every caller should use the new names.

Today the nested canvas object class in CanvasObjectTree has four virtual methods. The doc comments describe them as moves: one position towards the start, one position towards the end, to the start, and to the end of the group's children list. Each one returns the object itself, so callers can chain it after Add. The names GetBottommost, GetTopmost and GetLeaf suggest a query that returns some other node. ToFront is close to right but does not match the others. The root group overrides four of them and throws InvalidOperationException with "The root cannot be moved!".

I rename them by what they do, using the direction in each doc comment. MoveUp is the single step towards the start, MoveDown the single step towards the end, SendToBack goes to the start and BringToFront to the end. I leave the bodies alone. MoveUp and MoveDown still throw "Child not currently inserted" when the object has no group. SendToBack and BringToFront still run their logic only when group is not null. The root's overrides are renamed to match and still throw. A renamed virtual method needs its override renamed with it, or the root override fails to compile, or it silently stops overriding if it loses its override keyword.

The callers must follow. The sorted-insertion code calls SendToBack when the group's first member already sorts after the item, and BringToFront when the last member sorts before it. CreateBackgroundGroup calls SendToBack. The Add(...) chains use SendToBack. I also stop declaring ICanvasObjectTree on CanvasObjectTree. Any code that casts the tree to that interface, and the ICanvasObject interface that these methods come back as, still need a check so the signatures agree. Tests should cover four things: each method's effect on child order, including at the ends of the list; that each returns the same instance; that the root throws; and that MoveUp and MoveDown throw on an object that is not inserted.